Comparing two firmware-information objects throws a NullReferenceException when the other object has bridge OS information but no boot information. Equality checks should not crash in that case. Two objects whose boot information is absent should compare cleanly, matching whenever their other parts match.

In the Equals branch taken when firmwareInfo.DeviceBridgeOSInformation is non-null, the code calls firmwareInfo.DeviceBootInformation.Equals(this.DeviceBootInformation) directly. The nearby comment says some parts are compared only when obj carries them, so boot information probably can be null. When it is null, that instance call throws instead of returning false. The fix is to use the static object.Equals(a, b). It handles null on either side: two nulls count as equal, a single null counts as unequal, and otherwise it defers to the instance Equals. That keeps the current behaviour whenever boot information is present.

I am leaving the hardware, OS and bridge calls alone. The comment says hardware and OS info are always compared, and bridge is already null-checked by the enclosing if. The other branch of this method probably needs a look too, in case it dereferences DeviceBootInformation. Tests should cover four cases with bridge info present: null boot info on both sides (equal), null on one side only (unequal in both directions), and equal non-null boot info (still equal).